The employee and manager sign-off switches ask for confirmation every time they change, including when they turn off. So declining the prompt, which resets the switch, brings the confirmation sheet straight back, and switching off by hand also asks. The question should only appear when a switch is turned on.

Both Sw_Employee_Toggled and Sw_Manager_Toggled open a DisplayActionSheet as soon as the Toggled event fires. Their comments say the switch has already flipped before the user is asked, and a "No" or a dismissed sheet turns it back off in the else branch. Resetting the switch raises Toggled again, and the handler ignores the direction, so the sheet reopens for the off transition. The user gets asked again after declining, and also when they turn a switch off themselves.

The smallest fix is a guard at the top of each handler that returns when the switch is not toggled. Then the prompt runs only on the off-to-on flip, and the programmatic reset in the else branch no longer loops. I would rather do this than unhook and rehook the event around the reset, because it covers manual switch-offs too. I read the state through the field sw, cast to Switch, instead of through sender. I still need to check which control sw refers to in each handler, since one field serves both the employee and manager switches.

A test should toggle each switch on, decline, and check that the sheet appears once and the switch ends off. It should also toggle a switch on, accept, then off by hand, and check that no sheet appears.